The signal editor's toolbar does nothing. Add, import, cut, copy, paste, delete, move, check and uncheck all, stimulate, loop, stop, refresh and properties are all empty, and every one is always enabled. Changing the selection is not passed on to the bound view, and editing signals never marks the project as changed. I want each command to work on the open signal project, and to be enabled only when it has something to act on. Signals copied in one editor should paste into another. Any real edit should flag the project as unsaved, but opening a project or selecting a signal should not.

Right now the view model's constructor is empty, so none of the command properties are ever assigned, and the refresh command is never set either. Every OnExecute method has no body, and every OnCanExecute returns true. SignalRegistry is a plain auto-property, so assigning it tells nobody. Signals has a private setter that nothing ever calls, so it stays null. SelectedSignal is also a plain auto-property, so when the view model changes the selection itself, the view never finds out. Nothing the user does can reach the registry.

First I'll wire every command in the constructor as a DelegateCommand built from its OnExecute/OnCanExecute pair. The constructor also sets an empty BSSignalRegistry, so Signals is never null. SignalRegistry gets a real setter: it points Signals at the registry's own collection, clears the selection, and raises SignalRegistry and SelectedSignal. SelectedSignal changes to use SetProperty. For the changed flag, I want one clear rule that a listener can use, probably the main view model forwarding PropertyName to the project's MarkChanged. Replacing the registry raises only "SignalRegistry" and "SelectedSignal". Every edit raises "Signals". Selecting raises only "SelectedSignal". That way the listener can tell opening and selecting apart from editing. I still need to check that MarkChanged really ignores the other names. An explicit dirty flag inside the view model would be an alternative, but it would duplicate state the project file object already keeps.

All inserting goes through one helper. It puts the new signal right after the selection, or at the end when nothing is selected, then selects it and raises Signals. Add names the new signal "Signal" plus the count plus one, with Hex format, empty data and active. Paste and import insert clones, so later edits never reach back into the clipboard or the source file. Import returns false when BSSignalRegistrySerializer.Load gives back null, so the dialog can show an error. The clipboard is a static field, which is how another editor instance can paste it. Cut is just copy followed by delete. Delete removes the signal at its index and then selects whatever now sits at that index, or the last signal if that slot is gone, or nothing once the list is empty.

Enablement follows the data. Cut, copy, delete and properties need a selection. Paste needs a clipboard. Move up needs an index above 0, and move down needs an index below Count - 1. Check all needs some inactive signal, and uncheck all needs some active one. Stimulate and loop need a Processor that CanStart and at least one active signal. Stop needs the processor to be IsRunning. Refresh just reassigns SignalRegistry to itself, which reloads the view after the project was changed somewhere else.

Properties edits a clone inside SignalPropertiesWindow. On OK the clone replaces the original in the collection and becomes the selection. On cancel nothing is touched. I need to make sure BSSignal.Clone copies every field, including latency and description, and that the properties window exists with a DataContext-driven design.

A test should pin down several things. Assigning a registry and selecting a signal leaves the changed flag false. Signals is the same collection as the registry's. Move up is disabled on the first signal. Add after the first of a, b (inactive), c, d gives a+,Signal5+,b,c+,d+ and sets the flag. Paste gives an independent copy. Delete selects the next signal, or the last one. Moves and check/uncheck all update both the order and the enablement.